The Wilson score interval formula is written out separately in the diagnostic, independent-samples and related-samples code and in the one-sample Wilson proportion estimator. The copies should share one computation, so that every caller gives consistent results and a future fix reaches all of them.

Today the diagnostic Wilson(x, n, level) works out z as InverseCDF(1 - (1 - level.Level) / 2). It then takes p = x / n, builds the centre and half-width by the Wilson formula, and clamps the result to [0, 1]. The related-samples Wilson repeats the same arithmetic without clamping. The one-sample ProportionEstimatorWilson constructor repeats it again. The independent-samples copy uses an algebraically equal arrangement: it divides centre and half by 1 + z²/n only at the end, so its last bits may differ a little. Four copies invite drift.

I will pull the formula into an internal static helper on ProportionEstimatorWilson. It takes p, n and z and returns the unclamped two-sided interval. The one-sample estimator is the natural owner of this formula. Each caller keeps its own way of getting z. The diagnostic keeps its Math.Max/Math.Min clamp, because the other callers never clamped. The estimator still applies its one-sided bounds on top of the helper's result. The edge cases behave as before: x = 0, x = n, and n = 0, which still gives NaN. Tests should check known intervals against reference values, the clamp in the diagnostic method, and the Lower and Upper bounds in the estimator.